When the server says the player's gold, M coins, bound M coins, level, exp, transform or items have changed, the client learns nothing more than that something changed. None of these messages carries values, so the main player's attributes and items stay stale and the windows redraw old numbers and old bag contents. The refresh messages should carry the new values and the changed items, in the same item format the server already uses for the player's items. The client should apply them to the main player before the windows refresh, so what the player sees matches the server.

Today DoDecode reads the player's item data in one pass: a ushort count, then for each item its column, slot, item ID, count, expiry, whether it is worn and its cloth effect. Items missing from the item table are skipped, and each item built is passed straight to AddItem. That reading is tied to a PlayerItem instance and to adding items, so nothing else can parse the same format. The item refresh message is going to carry exactly this format, and its decoder runs with no PlayerItem at hand. So I will pull the parsing into a static ReadItems that returns a list of CItemBase. DoDecode keeps its early return, calls ReadItems and adds each result, which keeps its behaviour the same.

Applying a refresh cannot go through AddItem alone, because AddItem would probably just append next to the stale entry for that slot. I will add RefreshItem. It looks up the column in m_Columns and walks the list backwards, so removal by index is safe, dropping every entry with the same m_nIndex. It then adds the new item only if its m_nCount is above 0, since a count of 0 means the item is gone. A dropped item may be worn cloth still held in m_Equips. RemoveEquip clears that position only when the entry there is the very instance being dropped. That way a different piece worn at the same cloth position is not lost. If the new item is worn, AddItem probably puts it back into m_Equips, but I still need to check that.

The message classes need doDecode overrides: uints for money, Pt and PtBind, and exp, and ushorts for level and transform ID. A new logic class has to set these on the main player's attributes and call RefreshItem for each refreshed item. It must be registered ahead of the windows that listen for the same messages. Tests should check three things. DoDecode still yields the same items as before. A refresh replaces the item in the same column and slot, and a count of 0 removes it. A worn piece leaves m_Equips only when it is the instance being replaced.